When the relay server answers a config request with a success status but a body that is not a usable config, such as the literal "null", the relay currently writes that body to its local cache. This replaces the last good config. A bad response should count as a failed fetch. The relay should log a warning and keep working from the cached config, if there is one, as it does for network errors.

Right now `CloudDeviceSource` sends the request and calls `EnsureSuccessStatusCode`. It reads the body as a string and passes it straight to `_cache.Save`. Only `HttpRequestException` and `TaskCanceledException` are caught as "use the cached one". So a 200 whose body is "null" or junk is saved without question, and the good cached copy is gone. My fix is to deserialize the body into `RelayWorkerOptions` before saving. A null result throws a `JsonException`, and `JsonException` joins the filtered catch so that it falls back the same way. I prefer checking before the save to cleaning up afterwards, because the cache should never hold a body that does not parse. The existing cancellation guard on the filter stays in place.

The test's `FakeServer` always returns the shared `Config` constant. I need to pass the body in as a constructor parameter so each case can choose what the server returns. The theory gets a new case: OK with "null", which should give zero devices and a 30-second result, the same as the Unauthorized case. The existing cases pass `Config` explicitly. The test should pin down that a 200 with a null config is treated like a failure and is not cached as the new config.